Our test classes each check in their own way that no game script threw during a test. Level, shop, level-player and arena tests all copy the same idea, but with different details. One variant matches lines starting with "Exception:", the others match "Exception". One only gives a bare true/false failure, and another deduplicates the lines first. So the same problem can be caught by one suite and missed by another, and some failures don't show what threw. There should be one shared check, used the same way by every suite, with one meaning and a failure that shows the log.

Every suite reads the same source: `Engine.log`, where the engine writes each exception on a line of its own. But the verdict is copied four times. LevelTests has a private static `NoExceptions` that asserts `Engine.log` does not contain a line starting with "Exception". ShopTests runs that same assertion inline in `Dispose`, so it applies after every test. LevelPlayerTests has a `Thrown()` helper that uses `Any` on lines starting with "Exception:" (with the colon), and its tests call `Assert.False(Thrown())`. ArenaTests has its own `NoExceptions` that asserts `Assert.Empty` over the distinct matching lines.

The cause is plain duplication, and the copies have drifted. The colon variant is stricter about what counts as an exception line than the other three, so the suites could disagree on the same log. `Assert.False` on a boolean also fails with nothing more than "expected false", which hides the line that explains the failure. These checks guard every behavioural test, so they should mean the same thing everywhere.

A natural home already exists. `Play` is the static helper the suites share for driving the game: `Until` for waiting on a level and `Find<T>`. Adding a public static `NoExceptions` there keeps it next to the other helpers. `Play` then needs `using Xunit`, which it does not import today. I'll keep the `Assert.DoesNotContain` form with the "Exception" prefix, because it is what LevelTests and ShopTests already use. The ArenaTests form is close, but `Distinct` adds nothing to a pass/fail check. A base test class would be the other option the code suggests, but the suites don't share one, and ShopTests already implements `IDisposable` for its own reasons. A plain static call fits all four.

On edge cases, dropping the colon widens LevelPlayerTests' match. Any log line that starts with "Exception", not only "Exception:", will now fail those tests. That is the intent, but I'll still check whether the engine or any script logs something else with that prefix that would now trip the check. I also want to confirm whether `Engine.log` is reset between tests. If it isn't, an exception in one test could surface in a later one. That risk exists today as well and doesn't change here, but it matters more once every suite shares the same check.

Beyond `Play`, each suite has to change. LevelTests and ArenaTests lose their private helpers and call `Play.NoExceptions()` at the end of each test. In ArenaTests that includes the statistics test, where the check comes before clicking `bitismenubt`, and I'll keep that order. ShopTests' `Dispose` delegates to the shared method. LevelPlayerTests loses `Thrown()` and replaces each `Assert.False(Thrown())` with the call. After removing `Thrown`, and in ArenaTests the `Where`/`Distinct` use, a `System.Linq` import may become unused. Other code in those files probably still uses it, so I'll look before touching the imports.

No new test is needed, since the existing suites exercise the helper at the end of nearly every test. What the suites should pin down is that a line starting with "Exception" in `Engine.log` fails the test in every suite alike, and that the failure shows the log contents. A quick sanity check is to make one script throw on purpose and see all four suites fail the same way.